The table-picker dialog only lets the cashier choose from tables that already exist. If a table is missing, the order has to be abandoned and the table created somewhere else. Cashiers need to create a new table without leaving the picker, then tick it and pick it for the order. Also, when the picker is opened from the main form's table field, the chosen table names can include the field's "Pilih Meja" placeholder text, and that text must not show up in them.

Right now the picker form builds a fill-docked FlowLayoutPanel of table tiles with a single bottom-docked PILIH button. There is no way to add a table from it. The constructor also sets _Nama by joining noMeja with commas and trimming the commas. When the main form passes its placeholder "Pilih Meja", that text stays in the names and can be written back as if it were a table. I will strip "Pilih Meja" before trimming the commas, so a lone placeholder ends up empty. A placeholder among real names might still leave a doubled comma in the middle, which is worth checking.

For adding, I don't want a separate entry path. I'll add a public bottom-docked button that opens the existing frmMeja in add mode: titled "TAMBAH MEJA", empty fields, "1", this form as owner, and BaseTUHL.Tambah. It opens with ShowDialog. I'm assuming frmMeja refreshes this list through its owner after saving, but that still needs a look. The button is public so a test can press it. The test should add a table through it, confirm the new tile appears in the panel, tick that tile, press PILIH, and check that the main form shows exactly that table name.